The master and device catalog lookups guard every list entry against being Nothing, as if the catalogs could hold empty slots. They are never meant to. The guards clutter the lambdas and hide the real invariant. The lookups should read as plain searches over valid entries while keeping the same results for import, lookup by vendor/device ID and deletion.

Today the FindIndex in the master import loop and the FirstOrDefault in GetMasterType skip Nothing entries before comparing FileName or DeviceIdentity. The device catalog does the same in its import, in the associated-file usage check and in GetCatalogKey. As far as I can trace, entries only enter these lists through Add or index replacement with a freshly built object, such as MT, or Imported created with New. The deletion path already returns early when d is Nothing, before Remove. So the lists probably never contain Nothing, and the guards protect nothing. I still need to check every other place that writes to Masters or Devices before I trust that.

I am removing the guards rather than leaving them as belt-and-braces. If a Nothing ever got in, a NullReferenceException at the lookup would surface the bug, where silently skipping would hide it. I am making the same edit in both catalog classes so they stay consistent. Tests should confirm that re-importing a file with the same name replaces the entry rather than duplicating it, that lookup by vendor and device ID still finds the right entry, and that deletion still keeps files shared with other devices. The catalog view delete test probably belongs with this, moved onto the shared key-event helper.